The Android activities no longer build against the shared BBTCore library. The hope-type enum members they use (BIRTH_CONTROL, WAITING_PREGNANT, NOW_PREGNANCY and similar old names) and the JsonConverter helper they call no longer resolve, and the shared code now uses different names for both. The first-flow screens, including the finish screen that records the chosen stage, need to compile again. Their behavior must stay the same: the same stage is stored for each tapped row, and the DTO is passed between screens in the same way.

In the finish activity, each of the three layout click handlers sets `stage` to an old `HopeTypeCode` member. It then shows that row's check mark, hides the other two and enables confirm. Later, the code reads the `InitData` extra through `JsonConverter.DeserializeToObejct`. The shared library now names the stages `BirthControl`, `Pregnancy` and `DuringPregnancy`. JSON round-tripping now lives in `JsonUtils` as `DeserializeObject`/`SerializeObject`. I map the codes by meaning, going by the Japanese comments: birth control, wanting pregnancy (妊娠したい), and currently pregnant (妊娠中). `WAITING_PREGNANT` becomes `Pregnancy`, not `DuringPregnancy`. That pairing is easy to get wrong because "Pregnancy" sounds like the pregnant state. I keep the visibility logic exactly as it is.

I could add a shim that aliases the old names, but that keeps two vocabularies alive. Renaming at the call sites matches what the other activities need anyway: the cycle and input screens also serialize and deserialize `FirstFlowInitDto`, and the settings, analytics and version-up code compare hope types. They all need the same treatment. The edge cases don't change. A null extra is already skipped here by the `json != null` check. I should still confirm that `JsonUtils.DeserializeObject` returns null rather than throwing on bad input, since other screens rely on a null check. A test should pin down that tapping each row stores the intended enum value, and that a DTO round-tripped through the intent keeps `Cycle`.